The UI helpers for generator lists and for system tooltips at named anchors are reached through different classes from one screen to the next. The unit card list, the upgrade/evolve screen, the guild list, the POI leaderboard and the research tab each name their own one. These helpers should be called through one shared UIUtils in the ngui namespace, so each screen builds its lists and tooltips the same way.

In this unit screen, `setupGeneratorList`, `addSystemTooltip` and `removeSystemTooltip` are all called through `ui.UIUtils`. Other screens reach the same helpers through a global `UIUtils` or a `ngui.guild.UIUtils`. A single `ngui.UIUtils` is coming that groups the colours, number formats, template lists, FTUE tooltips and arrows, and atlas loading. Every call site has to move to it, including these three here. Otherwise this file keeps depending on `ui.UIUtils`. The arguments don't change: the "unitsGroup"/"btnUnitCard" names with `UIListMovement.Vertical`, the tooltip id with `UpperLeftPointer` and the stored `m_clickTipAnchor`.

I could leave the old class alive and have it forward to the new one, but that keeps two ways to reach the helpers, so I'm renaming the calls directly. I still need to check that `ngui.UIUtils` declares `setupGeneratorList`, `addSystemTooltip` and `removeSystemTooltip` with these signatures. They should also keep returning a `model.Result` whose index 0 means success, because the switches here depend on it. A test should set up the list, add a click tip and remove it on click, and confirm that both results take the success branch.